Reading a spectrum can hang forever. When the device never reports the spectrum as readable, the read spins inside its lock printing "光谱还不可读" without end, and the caller and every other thread waiting on that lock freeze. The read should give up and return nothing within a bounded time.

Right now the spectrum read takes `locker`, clears `spectrumvalid_flag`, and then polls `SpectrumReadyToReadCheck()` every 5 ms with no exit. It does this in both the "TRET" branch and the general path. If the device stalls or drops a trigger, the loop never ends and the lock is never released. I want each wait to stop after a limit. I'm tying that limit to `maxIntegrationTime`: a spectrum that still isn't ready after the longest possible integration is probably never coming. I'm using a wall-clock deadline instead of counting iterations, because `Thread.Sleep(5)` plus the time spent in the ready check makes a count inaccurate. The method already returns an array, so returning null seems the least disruptive failure signal, though callers may need a null check.

I take the deadline once, just after `spectrumvalid_flag` is cleared. Both wait loops share it, so the total wait is bounded rather than each loop getting its own full budget. Returning from inside the lock releases it cleanly. The other device classes have the same polling loop, and they get the same guard. A test should fake a device that never becomes ready and assert that the read returns null soon after `maxIntegrationTime` ms. It should also check that a device that becomes ready still returns data.